Appending a record to a .txt or .xls output file can fail without the caller finding out: the method still reports success. The Excel append can also break on sheets with gaps, because missing rows get passed to row removal. Failures should be reported as failures, and sheets with missing rows should be cleaned without error.

Right now the dispatch method calls AppendText or AppendExcel, ignores what comes back, and sets result = true anyway. Those helpers return a bool (I'm assuming both do; the other files still need a look to confirm the signatures), so a failed write is reported to the caller as success. The fix is to return false as soon as either helper returns false, before result is set. Wrapping the calls in an exception would be heavier and would not fit the bool-returning style used here. A test should show that a failing text or Excel append makes the outer method return false.

In AppendExcel, the loop from row 1 to LastRowNum treats a null sheetRow the same as an empty row and hands it to sheet.RemoveRow. A null there means the row doesn't exist, so there is nothing to remove, and passing null probably throws and makes the append fail. I'll change the condition so only non-null rows with zero cells get removed, and update the comment to match. A test should use a sheet that has gaps between rows and also an empty row, and confirm the append succeeds.